Chart length expressions give different results depending on the machine's locale. Under a culture such as German, a numeric result becomes "0,5in" rather than "0.5in", which the Length parse does not expect. Chart lengths should come out the same on every machine, as ValueConverter's already do.

Today the chart length path evaluates the expression with EvaluatorService.Evaluate. It turns the result into text with Convert.ToString and CultureInfo.CurrentCulture, then casts that text to Length. A comment even notes that this differs from ValueConverter, which uses the invariant culture. So a double result picks up the local decimal separator, and the Length conversion probably misreads it or fails. Constant results also go into sharedExpressions, so whatever culture produced them sticks for that expression. I will switch to CultureInfo.InvariantCulture and not try to make the Length parse culture-aware. Invariant text is what the parse expects, and it keeps cached constants culture-independent.

I will also initialize value to null where it is declared, so it is definitely assigned whatever the cache lookup inside the lock does. The same current-culture conversion exists in two Components converters, and they need the same fix so all the paths agree. A test should run under a comma-decimal culture such as de-DE. It should check that a numeric expression with a unit yields the expected Length, and that a constant served from the cache matches.